The game-server connection code writes the full encoded prerequest to the verbose log, and that string carries the app secret and access token, which should never appear in logs. Separately, sending a request or a ping before Connect, or after Disconnect, crashes with a null reference instead of behaving as "not connected". Requests in that state should time out cleanly.

Connect builds the prerequest, encodes it with EncodedRequestString, and passes the whole string to NZDebug.Verbose. That string holds the app secret and the access token. I will log a fixed label plus request.uri instead, so the message still says which endpoint is being contacted. The session connection's Open log and the websocket trace level need the same treatment, since both expose the same query. The test captures NZPlatform.LogOutput and LogDebug at Verbose level during sign-in, asserts the escaped secret never appears, and restores the log hooks in finally.

The request path calls session.IsOpened() directly, and the comment admits it throws when Connect was never called because session is still null. The retry branch and SendPing have the same problem. After Disconnect, session is probably null as well. I will guard each call with a null check, so a missing session counts as not open. The request then follows the existing wait-and-retry path and ends with the 2001 "GameServer::Timeout" callback. The test disconnects and expects that 2001 before signing out.